The view-model base classes in EvraTo.Framework.Common.Module pull in many `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and creates false dependencies on unrelated modules. These stale imports should be removed so each file declares only what it actually uses.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, imports a set of namespaces its code probably no longer touches: CustomModels, Enums, Delivery, Package, EntityHelpers, Constants, Module.Master and Constants.Message. It still needs the view-model, services, MvvmLight command, Telerik alias, Announcement, Contracts, Globalization and WorkAndRest imports. The same leftover pattern shows up across sibling view-model files, so I am clearing them all together rather than piecemeal. I am choosing plain deletion over re-sorting or adding a global using so each header stays stable and easy to review.

The real risk is an extension method or attribute that resolves only through one of these namespaces. Nothing in the text would show that dependency, so the test is simple: the solution must build without new errors. Any type that turns out ambiguous or missing means its import goes back. Runtime behaviour should not change.